When a non-fiscal printer has "group identical items" turned on, printing a coupon sums quantities, totals, discounts and surcharges onto the actual pre-sale item entities. Those changes can end up saved as real item data. Grouping should change only what is printed and leave stored items untouched.

Today, when AgruparItensIguais is on, the loop over itensCupom puts the first item found for each IdProdutos straight into listItensCupom. Later lines with the same product are then summed onto that same object. That object is the tracked entity from the context `db`, so the summed quantity, net total, discount and surcharge are marked as changes on the pre-sale item. Any later SaveChanges on that context would probably write the inflated values back. The stored entity should not hold values that exist only for printing.

I'll add a detached copy instead, built with db.Entry(item).CurrentValues.ToObject(). That gives a plain ItensPreVenda with the same scalar values but no change tracking. The summing code in the else branch can stay as it is, since it mutates whatever listItensCupom holds. One catch is that navigation properties are not copied, so I still need to check whether the print path reads related data, such as the product description, from the grouped items. A test should group two lines of the same product and check two things. The printed values must be the sums, and the original entity must keep its quantity and show no pending modifications.